EasyGrapher only works when it is installed at C:\<DSSAT version>\Tools\EasyGrapher\. On any other drive or folder, it cannot locate its own files, such as the example DATA.CDE. The program should find its own files wherever it is installed or run from, including under a test runner.

In frm5Splash, graphDirectory is built by hardcoding "C:\", then dssatVersion, then "\Tools\EasyGrapher\". That ties everything that resolves against graphDirectory to one install layout on the C: drive. The comment near findDATAFile says the same: when no label file is found, the example Data.CDE under C:\DSSAT45\Tools\EasyGrapher\Example is used. A copy installed elsewhere, or a build running from a test output folder, points at a folder that may not exist. I will use Application.StartupPath plus a trailing backslash. That keeps the existing concatenations like graphDirectory & "Example" working. I am not using Directory.GetCurrentDirectory, which the code already reads, because the working directory depends on how the program is launched. The comment also needs updating to say the Example folder sits beside the program.

The other users of dssatVersion and DSSATroot still need a look, in case they assume the same C: layout. A test should call formatSummaryFile on a copied Summary.OUT in a temporary folder. It should pin down that the output has the run header, the experiment line, and the YEAR/DOY/DAS/DAP/TREAT header and rows. Because the test runs from a test output folder, the test can only run once the code stops assuming C:\.